In the "level" scene, the host can select a hand sheep but has no way to drop it onto one of the player's lanes. The real game lets the player press a selected hand sheep and release it over a lane, and the sheep then runs down that lane. Today the player's lanes are plain list/UIButton objects, so any drop over them finds nothing to land on, and this part of play goes untested. The player's lanes should accept such a drop the way they do in the game, and a test should be able to perform one.

Right now the lane builder gives every lane the same two components, Sky.Privirex.list and a UIButton. It wires in bPlayer, goPoint, TargetPoint and an onClick that calls list.Click. A lane can be tapped, but nothing on it answers a press-and-release, and the scene has no camera that a drop could cast its ray through. The drop handling probably lives in HoverRelease, and it probably ray-casts through NGUI's camera into a collider. So the player's lanes need the tag "road", a HoverRelease, a TweenColor for the blink while the finger is over the lane, and a BoxCollider. The level also needs a "UI Root/Camera" tagged MainCamera that carries a UICamera.

I give these extras only to the player's lanes. The opponent's lanes stay as they are, because drops only ever land on your own lanes. The TweenColor starts disabled so the lanes do not blink from the start. Its light fields (tcLight, twLight, tpLight) are set to null because the host has no extra lights. The box is centred halfway between near and far at LaneY(lane) and spans far minus near along the lane, 189 high, so a press anywhere on the lane lands in it. I am not making a separate drop-target object, because the game's own code expects the list, the tag and the collider to sit together on the lane.

The guide test's lane listing will now show "[road]" and the new components, so its expectation has to be updated. The host also needs a "drop" command that presses in one frame and releases in the next over the box's centre. A game-over test should drop a selected hand sheep on left_team/list2. It should then pin down three things: the "listid_ 2" warning, slot 0 going empty, and the sheep appearing on the lane.